AddDalnonixFormsService passes redundant parameter names to ArgumentNullException.ThrowIfNull, which the analyzer flags and which just adds noise. Its null checks should be written the idiomatic way, alongside similar cleanups elsewhere, so the code is clean and warning-free with no change in behaviour.

Right now AddDalnonixFormsService guards services and options by calling ArgumentNullException.ThrowIfNull with nameof(services) and nameof(options) as the second argument. That second parameter is marked with CallerArgumentExpression, so the compiler already supplies the argument's text. Passing nameof by hand repeats what the compiler does and draws an analyzer hint. Dropping the explicit name is the fix. I am not replacing it with a hand-written if-throw, since that is longer and is the pattern ThrowIfNull exists to replace.

The resulting ParamName stays "services" and "options", because the caller expression is just the bare identifier. Callers and the documented exception therefore see nothing different. Related cleanups go in alongside: a redundant "as" before an "is" pattern, and a null-forgiving operator in a Select that probably no longer needs it. A test would check that passing null for each argument throws ArgumentNullException with the expected ParamName.